When looking for the Android client build, the setup tool always checks one fixed, hard-coded update address. If the update site moves, or differs between deployments, the lookup fails until the program is rebuilt. The update location should come from the same configurable source used for the project's other dynamic links.

Right now, in the branch that clears packageNameApk and starts from version 0.0.0.0, baseUpdateUrl is a string literal pointing at the Android updates folder. It goes straight into CheckUpdate.IsUpdateAvailableFullInfoPath, along with the client variant taken from the selected instance's AppDescription. Because the address is baked in, moving the server or switching hosts means a new build. The project already has DynamicLinksProvider, and its UpdateSite property is the natural single source of truth. I would rather read from it than add a settings key just for this call site. The rest of the lookup stays as it is, including the fallback that tries any available build when none with base functionality is found.

Edge cases need checking. The literal ends in an Android-specific path with a trailing slash, so I still need to confirm that UpdateSite returns a value in that same form, or one that IsUpdateAvailableFullInfoPath can combine correctly. I also need to know what UpdateSite gives back when no value has been configured yet. A test should check that the URL passed to the update check equals what DynamicLinksProvider.UpdateSite returns.